Restoring from a backup file that cannot be opened (corrupt, not a database, locked) currently throws an unhandled exception out of the version check. Instead it should show a message and refuse the restore, the same way an incompatible or unreadable version already does.

CheckDataVersion builds an OleDbConnection from ConStr for the chosen file and calls cn.Open() before entering the try block. The query on the Info table and the version parsing sit inside the try, so a missing table or a bad version string already ends in a message and false, probably through a catch whose body still needs a look. Open() itself is outside that protection, so a file that OLE DB cannot open escapes as an exception to whatever called the check. The fix is to move cn.Open() inside the existing try rather than wrapping it in a separate handler, so every failure path shares one message-and-false route and, presumably, whatever cleanup closes the connection.

I should confirm that the catch and any finally cope with a connection that never opened. Closing an unopened OleDbConnection is harmless, so that case should be fine. The summary comment needs to list an unopenable file among the failure cases. A test should point the check at a non-database file, for example an empty or text file renamed as a backup, and pin down that it returns false with no exception. It should also cover a valid file with a matching version, which should still return true.